The controllers in IRPMvc.Core carry unused namespace imports and import the constants holder as a namespace when it is a type, so members are not in scope directly. The controllers should compile against the constants correctly and drop the unneeded imports.

This controller imports Utility.Standard.Util.Constants as if it were a namespace. The sibling files already use a static import of that same name, which suggests Constants is a class. A plain namespace import of a class does not compile. What I want is a static import, so the constant members are reachable unqualified, the same way this file already brings in ControllerConstants. Two imports, GenServiceLayer.Standard.Util.EnterpriseSearch and Utility.Standard.RMS.Common, are probably unused here. Dropping them removes noise and a dependency on namespaces that may not exist after the wider cleanup.

Other controllers get the same treatment. In one of them, collapsing the nested-class static imports leaves the same static import of Constants three times. I need to check whether a duplicated using directive causes a warning or error in that file, because it should read once. Several controllers are also becoming partial, and their duplicated fields are removed. I have to confirm each field still has exactly one declaration across the partial parts. The test that matters is a clean build, with every constant reference still resolving to the same member.